Pressing Trash in the report queue right after it loads, before any report is picked, should not act on nothing. The user should be told that no report was selected, and nothing should be sent to the host. There is no test that pins this down yet.

This is a test-only addition to ReportQueueTests, next to the other "rules the jobs rest on" checks such as PdfCancelledSendsNothing. When the form has just loaded, no report is selected. Trash should then raise a message box starting with "No report was selected" and leave the host alone. I need to check whether the form's Trash handler already guards on the empty selection or whether it still needs one. If it is missing, the handler should bail out before composing any host command.

The test clears Session.Sent so earlier traffic does not count. It queues an answer that reads the private msgbox_text field from the message form by reflection and then closes that form. I read the field by reflection because the dialog exposes no public text property. The test clicks btnTrash, then asserts on the prefix of the text and that SentLines() is empty. Checking only the prefix keeps the test from breaking if the wording after it changes. The field name is fragile: if the dialog renames it, the test fails with a null-reference error rather than a clear assertion.